The path-resolving helper in the server computes the trimmed root path twice, once for the exact-match check and once for the prefix check. That duplication makes the containment logic harder to read and easy to break if one copy is edited. Behaviour should stay the same.

The helper normalises the request path and combines it with the root. It trims trailing separators, then returns the root if the trimmed path equals the trimmed root. Otherwise it returns the trimmed path only if it starts with the trimmed root plus a separator, and null if not. The expression root.TrimEnd(Path.DirectorySeparatorChar) is written out in both checks. If someone later changes how the root is normalised, one copy could drift from the other and the two checks would disagree. I am pulling it into a single local, rootTrimmed, and using it in both places. This is a pure refactor, like the service helper elsewhere that now wraps its repeated sc query in one method.

Nothing else changes. Exact root matches still return root as given, and a sibling directory whose name shares the root's prefix is still rejected by the appended separator. Tests should pin three cases: an empty or slash-only path resolves to root, a nested path resolves inside root, and a path with ".." that escapes root, or a sibling like root-suffix, yields null.